Calling Resume on a session that is not suspended should be a no-op, but right now it is passed straight to the current session logic whatever its state. A stray or repeated resume from the UI must not disturb a connected session or its connected sites.

In the client logic, Resume just does CurrentSessionLogic?.Resume(). It forwards the call whether or not the session is actually suspended. That means a repeated or stray resume from the UI reaches an active, connected session. What that does depends on the session logic's own Resume, which still needs a look. It could plausibly reset the connection state or force a reconnect. I'll guard the call so it only goes through when CurrentSessionLogic?.IsSuspended is true. Guarding here, at the single entry point the UI uses, is simpler than hardening every session implementation's Resume.

The existing policy test resumes a suspended session and waits until two sites are connected. I'll change it to wait for ConnectionStatus.Connected, then assert the two connected sites. After that it calls ui.Resume() again and checks that the status stays Connected and both sites remain connected. That pins down the no-op behaviour.